The reservation and queue-ticket objects that the Manager returns do not say which record they are. To cancel a reservation or look up a ticket, callers, and our tests as well, have to dig the ID out of the server middleware's internal lists or read private fields through reflection. The returned Reservation and QueueTicket should carry their own IDs, and the manager's base data should be readable directly. Then the tests, and real callers, can stay on the public surface.

Right now the reservation test gets the ID from `Server.Middleware.Reservations.Single().ReservationID`. It then checks `People` on a second object that comes from `Manager.GetReservations(sinceDate: day)`. The queue test is similar: it looks up the ticket by index with `Server.Middleware.QueueTickets[1].TicketID`. Both lean on the fake server's internal storage and its order, because the model classes `Reservation` and `QueueTicket` expose no ID. Once the model types get `ReservationID` and `TicketID`, the tests can take IDs straight from what the manager returns. The shopping-centre test can also read `manager.BaseData` instead of using reflection on the private `baseData` field, so its `System.Reflection` import goes away.

I'll keep the reservation returned by `GetReservations(sinceDate: day)` in a variable and use it both for its ID and for the `People` assertion. I'll keep the ticket returned by `TakeQueueTicket(1)` and use its `TicketID` for `GetQueueTicket`. I'm keeping the other middleware checks, such as `QueueTickets.Last().StoreID` and the `Persons` sum, because they verify what the server actually stored, not what the client sees.

The client side still needs a look. The mapping from middleware records to these model types probably has to fill the new ID fields, or the tests will pass zero. The test should pin down that the ID taken from the returned reservation works with `GetReservations(id)` and `CancelReservation`, and that the returned ticket's ID resolves to the ticket numbered 2.